When a player opens the gift screen after switching the sort to oldest first on an earlier visit, the list comes back in the old order, while the sort button shows 新しい (newest). The label and the list disagree. Every entry to the gift screen should reload the gifts newest first, so that the order matches the label the player sees.

The gift screen's reload path builds a RequestGiftAlltab and sets SortOrder from nowSortOrder_. Later in the same routine, nowSortOrder_ is reset to GiftSortOrder.New. Because the field is read before that reset, the gift/alltab request carries whatever order was left from the previous visit. The label is then set for "new" while the server returns the gifts oldest first. The fix is to put GiftSortOrder.New into the request directly. I could instead move the reset of nowSortOrder_ above the request. But the field is probably also read by the sort button and the label code, so I want to leave the reset where it is and avoid changing that order. Naming the constant in the request also states plainly that every entry starts at newest.

The test has to reproduce the actual sequence. Sign in with master data, build GiftScene, and activate GiftTopDisplay. Wait until three gifts are listed and record that order as newest first. Tap SortButton and wait until the list shows the reverse. Then run OnActivateComplete again. To know the reload has finished, wait until DataManager.ResponseGiftAlltab is a different object, not just until the list is non-empty, since it was already filled. After that, assert that the list is in the original newest-first order and that SortButtonLabel reads 新しい. The scene root is destroyed in a finally block so it does not affect other tests.